Many static wrappers on Privilege do nothing but forward to a generic base method. Each one stores the return value in a local named `result` and then returns that local on the next line. Examples are GetColumnNamesAsString, NewObject, AllObjects, ObjectById, ObjectByLoid, OwnObject, the ObjectsByValue overloads and ObjectsUsingSql. The same pattern shows up in other object classes across the project. The extra local adds noise, and analyzers flag it. I want these methods to return the forwarded call directly, so the wrappers read as one-liners. Behaviour and public signatures must stay exactly the same.

Each of these Privilege methods does the same thing. It calls a generic base method such as NewObject<Privilege>(), AllObjects<Privilege>(settings), ObjectById<Privilege>(id, settings) or one of the ObjectsByValue<Privilege> overloads. It assigns the value to `var result` and returns it on the following line. GetColumnNamesAsString follows the same shape: it projects ColumnNames into prefix + ".[" + name + "]" and joins them with ToCommaSeparatedString. Nothing ever reads `result` apart from that return.

This is not a defect. It is a readability and analyzer concern: an assign-then-return local is the kind of thing "inline temporary variable" rules report. The fix is to return the expression directly. I could turn the methods into expression-bodied members instead. That would be a bigger stylistic shift, and it would be out of step with the block-bodied style used everywhere else in the class. Plain `return` keeps the diff narrow. I also leave the existing comment on GetColumnNamesAsString as it is, because it still describes the output exactly.

Edge cases are few. The return types are unchanged: IList<Privilege>, Privilege, Privilege? and string. The nullability annotations and the optional DatabaseSettings? parameters stay as they are. A local declared with `var` infers exactly the call's type, so removing it cannot change overload resolution or any implicit conversion. Evaluation order is also unchanged, since the call still runs once, immediately before the return. The AllObjects overload with additionalJoins and knownUpTo builds an SQL string. I am not touching it, because it does more than a single forwarded call.

The same cleanup belongs in sibling files so the codebase stays consistent. Another object's GetColumnNamesAsString declares an explicit `string result`. In Behavior, the ViewBehavior filtering uses Except and can return null through `?.`, so the inlined expression must keep the null-conditional operator. UserBase has the BuildSelectStatement overloads. LanguageReference builds a dictionary with ToDictionary. Attribute has the CreateInherited*Attribute helpers. Each of these should follow the same rule. Some of these classes may be produced by a code generator. If so, its templates probably need the same adjustment, or regeneration will bring the locals back, and that still needs a look.

Since behaviour must not change, new tests add little. The existing tests that cover these factory and query wrappers should pass untouched. If something should be pinned down, the best candidate is GetColumnNamesAsString with prefix "x": it should return x.[Id], x.[Loid] and so on, joined by ToCommaSeparatedString. For Behavior, the excluded view behavior should be absent from the result, and a null list should still produce null.